A "click" step in the scripted run fails when a script declares more than one method with the clicked name. The parameterless version passes the check, but invoking it throws instead of running it. Clicking such a handler should simply call its parameterless form, like any other button.

In the step loop, a "click" first collects the live MonoBehaviours whose type has a method named arg with no parameters, using GetMethod(arg, Type.EmptyTypes). It then looks the method up again with plain GetMethod(arg) to invoke it. The two lookups disagree. When a type also has an overload of that name that takes arguments, the name-only lookup is ambiguous, so reflection probably throws AmbiguousMatchException and the step aborts. The filter cannot guard against this because it already asked for the exact signature.

The fix is to invoke through the same EmptyTypes lookup the filter uses. That always resolves to the parameterless overload, which matches the null argument list passed to Invoke. Another option is to keep the MethodInfo from the filter, but that needs a different query shape and gains little. A test should click a handler that has an overload taking arguments and check that the parameterless one runs once per matching script. Types without overloads should behave as before.